Our UI controls and preference modules type their lookup kinds against LookupKindBase from Lanlavik.Windows.Lookups.Internal. That base class is now exposed directly in Lanlavik.Windows.Lookups. The code should use the public type, so it stops depending on an internal namespace and keeps compiling and binding correctly.

The LookupKind dependency property on NavigControlBase is declared, cast and registered with Lanlavik.Windows.Lookups.Internal.LookupKindBase. The preference modules do the same in ObtenirLookupKindDepuisTypeDonnee and its overrides, and the EDI preferences module uses an alias to the same type. The base class is now exposed as Lanlavik.Windows.Lookups.LookupKindBase, so every reference has to move together. In NavigControlBase that means the CLR property type, the cast in the getter, and the typeof passed to DependencyProperty.Register. If they disagree, assigning a value that only derives from the public type fails the property's type check at runtime, or the cast throws.

I keep the fully qualified name instead of adding a using. A using for Lanlavik.Windows.Lookups could make LookupKindBase ambiguous wherever the Internal namespace is also imported, so the explicit form is safer. The two-way binding metadata and the null default stay as they are. The other files need the same edit: the override signature must match the virtual one, and the alias must point at the public type. I should search the whole solution, XAML included, for remaining references to the Internal type. A test should assign what LookupKindsManager.GetKind returns to NavigControlBase.LookupKind and read the same instance back.